The behaviour-around-event chart carousel doesn't remember which chart was last viewed. Swiping through it also overwrites the saved position of the animal module carousel, so that other carousel reopens on the wrong page. Each carousel should keep and restore its own position.

Right now the constructor of BehaviourAroundEventChartCollectionPage is empty, so nothing calls SetCurrentPage when the user swipes between charts. SetCurrentPage itself loads the latest ApplicationSettings from BlobCache.UserAccount and writes the index into AnimalModuleCarouselPosition. That field belongs to the animal module carousel, which probably restores its page from that same field. So even if SetCurrentPage were wired up, this page would clobber the other carousel's state. I'll subscribe to CurrentPageChanged in the constructor and pass Children.IndexOf(CurrentPage). I'll also point SetCurrentPage at a dedicated BehaviourAroundEventCarouselPosition field.

ApplicationSettings needs that new property, and I still need to check how it gets restored when the page appears. Restoring should bound the saved index against Children.Count, the way the module carousel now does, because the set of charts can shrink. The subscription goes in the constructor, so it fires during initial population too, and that may persist index 0 before a restore happens. A test should check that swiping here changes only the new field and leaves AnimalModuleCarouselPosition untouched.